A trigger that serves several registered objects sends each event to whatever object is under the pointer at that moment. That works for a plain click, but it breaks as soon as the pointer moves during a press. A drag that leaves the control, a release outside it, or an exit from it ends up with the wrong registered object or with none. So the owner never sees its CANCEL, its later drags or its end-drag. Enter and exit should go to the object the pointer entered or left, and everything else to the object that was pressed. Tests should cover drag-out and release-outside for both the ALL and WITHOUT_DRAG fitters.

Today, `UIEventsTrigger.Send` takes `eventData.pointerCurrentRaycast.gameObject` as its starting point. It walks up the parents to the nearest registered object and hands the mode code to that object's function if its fitter accepts it. Every callback goes through this path: enter, exit, down, up, click, begin-drag and drag. The current raycast only says where the pointer is now, and that is the wrong question for most of these events. When the pointer has moved off c1 and the button is released, the current raycast points at nothing or at some other object. The up-or-CANCEL code, the drags after leaving and the end-drag then either find no owner or reach the wrong one. Exit has a similar problem. It concerns the object being left, while the current raycast already shows the new one.

The fix is to pick the starting object by what the event is about. For enter and exit I use `eventData.pointerEnter`. The input module sends exits while `pointerEnter` still holds the old object and enters after it has been updated, so in both cases it names the right object. For every other event I use `eventData.pointerPressRaycast.gameObject`, the raw hit recorded when the button went down. A flag on `Send` chooses between the two. The class summary needs to explain this rule.

The code offers other fields that might seem to fit: `pointerPress` and `pointerDrag`. I avoid them because they name the handler that took the event, and that handler is usually the trigger itself on the parent panel, not the child that is registered. Starting from there would skip c1 and c2 entirely. The raw raycast objects keep the child, and the parent walk still finds the nearest registered object from it.

This breaks the existing test helper. `Click` currently runs down, up and click through the hierarchy of the current raycast and never sets `pointerPressRaycast`, `pointerPress` or `pointerEnter`. Under the new lookup, nothing it sends would resolve to an owner. The tests therefore need to behave like the input module. A move step sends exit to objects that were left and enter to objects that were reached, in both cases leaving out the common parents, and then sends begin-drag once and drag to the drag handler. A press step records the press raycast, the pressed object and the drag handler. A release step sends up to the pressed object and click only if that object is still under the pointer, then drop and end-drag if a drag is in progress. After that it clears the pressed object, the drag handler and the dragging flag. `Click` becomes press followed by release.

The test should pin down the two scenarios the bug is about. I register c1 with fitter 2 so it receives drags, and add c3's button click with fitter 1 so it receives enter, exit, down and up but no drags. For c1, the pointer enters, presses, moves slightly, moves out past the panel and releases. The expected log is enter, down, begin-drag, drag, exit, a drag that still reaches c1 from outside, CANCEL instead of up, no click, and end-drag. For c3, the pointer enters, presses, moves out and releases. It should log enter, down, exit and CANCEL. The drags it also receives must be filtered out by its fitter, which shows the fitter still applies when the press object decides the owner.

The existing checks still need to hold. c2 with CLICK logs only its click. `Remove` silences c1. `AddButtonClick` reports success, and `bindButtonClick` on an object outside the trigger reports failure. I assume the numeric codes in the expected log match the TouchEventMode constants in the order described above. That mapping probably deserves another look against the definitions before I write the final string.